The audio-recording handlers and the method that lists recording names are hard to read. Locals have meaningless names like "temp". A method-local list carries an "m_" prefix, which in this codebase marks member fields. Several assignments cast a value to the type it already has. Please tidy these parts so the names say what the values are (the Data tag being matched, the list of recording names) and the redundant casts go away. Playing, deleting and listing recordings must behave exactly as they do now. This is a readability cleanup only.

In the play handler and the delete handler, the selected list item's text has its "System.Windows.Controls.ListBoxItem: " prefix stripped. It is then cut to its first 31 characters and compared against each audio entry's Tag in m_xData. That string lives in a local called temp, which tells the reader nothing about its role. Naming it strTag matches the Hungarian style already in use nearby, such as strName and xData, and says what it is compared with. The method that collects attachment names builds its result in an ArrayList called m_xTempList. The m_ prefix suggests a field, so a reader might think state persists between calls. It is really a fresh local that gets returned. I'll call it xRecordingNames.

The casts are the other noise. The foreach already types xData as Data, so "xData as Data" does nothing and only hints that a conversion might happen. The assignments "xValue as AttachmentData" and "data = xData as Data" in the attachment loops look the same. I'm fairly sure xValue is already declared as AttachmentData in those loops. Still, I need to check the loop variable and target types in each scope before I drop the cast. If xValue were typed as a base class, removing "as" would fail to compile. In the other direction, the cast could be quietly turning a mismatched type into null. I'm also choosing plain removal over an explicit cast, because an explicit cast would just state the same no-op another way.

None of this should change behaviour. The prefix replacement, the Substring(0, 31) call, the Tag comparison, the break on first match and the fall-back to a new empty Data all stay as they are. So do the name matching and the order of the returned names. The existing comments about the 31-character match and the no-match fallback still describe the code correctly, so I'll leave them alone. I'm not touching that matching logic here. Any change to it belongs in its own piece of work where it can be reviewed on its own terms.

Verification is mostly compile-level, plus a check that the renames are complete. No stray temp or m_xTempList should remain, and the rename must not shadow another name in the same scope. For tests, the useful ones pin down current behaviour. Selecting an item whose trimmed text matches an audio Tag should play or delete that recording. The name-listing method should return attachment names in Data-list order, and an empty list when there are no recordings. Those results should be the same before and after the cleanup.